Several test files each open the app's SQLite store on a simulated device. Each one rebuilds the path to gartavio.db3 itself and opens it with its own constructor arguments, sometimes with the dates-as-text flag and sometimes without. Reads should open the store the same single way, matching how the app opens it, so stored dates read back consistently.

In this test, an absence check opens a SQLiteConnection on device.Data/Documents/gartavio.db3 with false as the second argument. It then reads StdSession rows and matches on DOS == today. Other tests open the same file differently. CaseloadJobsTests, the row-count helper and SyncJobsTests omit the flag, so the library's default applies. That likely means ticks rather than text. A DateTime column written as text by the app could then read back wrong, and a comparison like DOS == today could miss. Duplicating the path across files also invites drift.

I route every such read through one device.Store() method on DeviceProcess. It opens the file the way YMDatabase does, with dates as text. I prefer this to fixing each call's arguments, because a single place keeps the files from drifting apart again. The Count helper still checks File.Exists first, so it returns 0 before the app has created the store. Once this file's `using SQLite` import is dropped, that import has no other use here. The existing assertion on the absence's ServiceRendered, MissedTime and start time, matched on today's DOS, pins down that dates come back correctly.